Several behaviours fall short today. Asking for an avatar that is already cached hands the callback nothing instead of a sprite. A Shake that is switched off mid-shake leaves the object displaced and rotated. Lua scripts cannot add, invoke or remove listeners on an InputField.SubmitEvent they create. A module sitting beside Main.lua cannot be found by require. Each of these should work, and each needs a test. The tests should also confirm that a downloaded game is still reported playable after a restart, and not reported playable under a different persistent path.

In UploadMgr, DownLoadPNG checks cacheTouXiang first. On a hit it calls callback(null) and returns. So only the first request for an account gets a sprite, and every later request gets null. The fix is to build a sprite from the cached texture with Sprite.Create, using the texture's full rect and a centred pivot. Dropping the cache and always starting the coroutine would also work, but it would fetch the file again for no reason. To test this, the existing upload test makes one more request for '/acc.png' after the first three have finished, so it should hit the cache. I extend the sprite-size loop to four results and expect 8 by 6. Because the sprite uses the full texture rect, the spriteWidth and spriteHeight of 1 passed in that call do not shrink it.

Shake's Update returns at once when isOn is false. It never restores the start position or angles, and those are only restored when elapsed reaches time. Lua can clear isOn at any moment, and then the object stays wherever the last random offset put it. I move the restore into a PutBack helper that resets the position and angles and clears shaking. Update calls it when isOn is false while shaking is still set, and also on the normal timeout. Doing the check in Update keeps a single place where restoring happens, and it works the same whether isOn is set from C# or from Lua. The test sets time to 10 and isOn to true, runs one frame, and expects the position to differ from (5,5,0). That relies on move being non-zero in that test's setup. It then clears isOn, runs one frame, and expects (5,5,0) and zero angles.

For SubmitEvent, the Lua side probably has no bindings for the generic UnityEvent<string> base, so AddListener, RemoveListener and Invoke are missing. I add a wrap that registers UnityEvent<string> as UnityEngine.Events.UnityEvent_string with those three functions plus __tostring. The registration has to be wired in, and SubmitEvent has to pick it up as a base. That wiring is elsewhere and still needs a look. The test adds a Lua function, invokes with 'a', removes the same function, invokes with 'b', and expects only "a". That checks removal as well: the delegate made for the same Lua function on removal must match the one that was added.

For require, the test points LuaConst.luaDir at a fresh Lua folder under the persistent path. It writes helper.lua and a Main.lua that requires it, runs Main.lua, and reads helper.name. The search path has to include luaDir. Where that path is set is outside this file and needs checking. The test restores luaDir in a finally block so later tests are not affected.

For CanPlayGame, I add checks to the end of the download test. After Restart, game "5" should still be playable, which probably means the answer comes from the saved MD5File.csv and not from memory. After Host.SetPaths moves the persistent path to an empty sibling folder, it should not be playable. That second check stops state from leaking across paths. Whether CanPlayGame already behaves like this needs to be confirmed when the test runs.

All of these checks go into the existing test class so they reuse its helpers: Lua, Frames, Restart and the persistent folder.